This control does not compile against the current tweening library. The easing functions now live in their own namespace, so references like `Easing.Quad.EaseOut` no longer resolve. The finished-behaviour value that plays a fade back down has a different name than the one used here. The hide fade and the pulsing dots should keep working exactly as before on the library's present API.

Today the control reaches its easing as `Easing.Quad.EaseOut`. That works only if `Easing` is a type or namespace reachable from `Selbetix.Silverlight.Tweening`. The library now exposes easings under `Selbetix.Silverlight.Tweening.Easing`, and the other files that use it import that namespace and write plain `Quad.EaseOut`. I'll add the same using and shorten both call sites to match: the 8-second-delayed fade in `Hide()` and the per-dot opacity tween. Keeping a qualified `Easing.Quad` would not resolve as a namespace path from `Lips`, since a using directive does not bring in nested namespaces. So matching the rest of the project is needed, and it also avoids any clash with a member named `Easing`.

The dot pulse sets `FinishedBehavior` to `ClockFinishedBehavior.Reverse` so each fade plays back down after reaching 1. That member name doesn't match what the library now offers for the back-and-forth behaviour. I believe the equivalent is `Yoyo`, but I should confirm it really reverses the motion rather than restarting it, or the pulse would turn into a blink. The comment needs updating with it. Arguments, durations and delays stay as they are, including zeroing `dot.Opacity` before creating the tween, since the start value is read from it. A test should check that a Yoyo tween reaches its finish value and then comes back toward its start.